The message severity used by the IFC import code is spelled `Messages.Type.ERROR`. That all-caps form breaks the PascalCase naming used for enum members elsewhere in C#, and it looks out of place next to the rest of the API.

The severity should be spelled `Messages.Type.Error` everywhere it is used. That covers the IFC 2x3, IFC 4 and IFC 4x3 Add2 entity parsers, including the places that write out `Obtevia.Messages` in full.

Parsing behaviour must not change. When an attribute fails to parse, the code should report the same error text, fall back to the same null entries, and return the same failure flag.

In the `IfcFixedReferenceSweptAreaSolid` reader, each of the six attributes goes through the same steps. The code takes the string from `data` at its index, or "$" if the index is past the end. It then calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the start and end parameters. If that call fails, the code sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a formatted text naming the entity, the id and the raw string, and puts in a null-flagged `Entry<IfcId>` holding `IfcId.Null`. The entity is still built and returned together with the flag. Many other entity readers do the same thing and use the same `Messages.Type.ERROR` member.

The problem is only the spelling. `ERROR` does not match normal C# enum naming, so analyzers flag it and the API reads inconsistently. I will rename the member to `Error`. The definition probably lives in the `Messages` type in the `Obtevia` namespace, going by the one fully qualified call in the Ifc2x3 `IfcCsgSolid` reader. I still need to check that definition, and see whether sibling members such as a warning or info level are also in caps and should be renamed in the same pass.

One option is to keep `ERROR` as an obsolete alias with the same underlying value as `Error`, so old call sites keep compiling. I prefer a clean rename:
- The callers are the entity readers in this project, so I can update them all at once.
- An alias would leave two spellings in circulation.
- Enum aliases also confuse `ToString` and `Enum.GetName`.

If outside consumers compile against this library, an alias would be worth a second thought. I don't know of any, so that needs a check.

There are a few edge cases. If the enum's numeric value is stored or compared anywhere, I must keep it the same. Renaming only the identifier keeps it, as long as no explicit values are reordered. Anything that turns the type into text changes output from "ERROR" to "Error". That includes a log formatter or a switch on the type's name, so I need to look for string comparisons or `Enum.Parse` calls on this member. The message strings themselves stay exactly as they are, for example "Cannot parse Entry<IfcId> from …" and "Cannot parse Entry<SELECT (IfcId)> from …". The fallback values and the returned flag also stay as they are.

The rename has to reach every call site:
- the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, including `IfcPresentationStyleAssignment`, `IfcStructuredDimensionCallout`, `IfcTimeSeriesValue`, `IfcShellBasedSurfaceModel`, `IfcGeometricSet`, `IfcGeometricCurveSet` and both `IfcUnitAssignment` variants;
- the fully qualified `Obtevia.Messages.Type.ERROR` use.

A plain text search for `Type.ERROR` should find them all. If these readers come from a template, that template probably needs the same change so the old spelling doesn't come back. A full build is the first check, because any call site I miss will fail to compile.

For tests, I would feed a malformed attribute string to `IfcFixedReferenceSweptAreaSolid`'s reader and to one SELECT-based reader such as `IfcUnitAssignment`. The tests should check three things:
- the returned flag is false and the entity is still constructed with a null-flagged entry;
- the captured message has severity `Messages.Type.Error`;
- the message text is unchanged.

A well-formed input should still produce no error message.